The expedition line search criteria can only filter on a free-text recipient, winery and similar fields. Callers also need to filter by a precise recipient identifier, ranking, product and delivery type. Without this, expedition lines cannot be narrowed down reliably by these attributes.

ExpeditionLineCriteria is a plain criteria class that the JSON layer binds through JsonPropertyName attributes with French wire names. Today it carries "destinataire" as a string Recipient and "identifiantCuverie" as WineryIdentifier, among other fields. A recipient name string is ambiguous, so matching on a structured identifier is better. I'll add a RecipientIdentifier typed as the existing EntityIdentifier from CalreRex.Info.Model.Entities and keep the string Recipient for callers that already send it. Ranking, Product and DeliveryType stay simple strings, mapped to "classement", "produit" and "typeLivraison".

All the new properties are nullable and optional, so any request that leaves them out deserializes exactly as it does now. The service that builds queries from these criteria probably needs matching filter clauses, and I still need to check that. A test should deserialize JSON that uses each new key and confirm the value lands in the right property. A second test should confirm that payloads without these keys still bind as before.